The camera look controller never applies its pitch limit, so holding the vertical look input keeps tilting the view past straight up or down. Pitch should stay within the configured range (−60° to 60° by default) so the view can't flip over.

Today the controller scales the input delta by `Time.deltaTime * Sensitivity` and adds it to `transform.rotation.eulerAngles`. It then rebuilds the rotation with `Quaternion.Euler`. `_angleYLimit` is declared, and its doc comment even admits it is never used. The cause is simply that nothing clamps `x`. I'll keep the add-then-rebuild approach, but put the summed angles in a local and clamp `x` before rebuilding. I'd rather not track a separate accumulated pitch field, because that would drift from the transform whenever something else sets the rotation.

The wrinkle is that Unity reports pitch in 0..360. Looking up 60° reads as 300, so clamping the raw value against −60..60 would snap it to 60. I'll map anything above 180 down by 360 first. Small negatives from adding a delta near 0 stay negative, and values just over 360 wrap to small positives, so both work. `RangedFloat` needs readable min and max for this, which probably means adding public getters. A test should start at −58° pitch, hold Vertical for a second, and expect the reported `eulerAngles.x` to be 300.